When a new plan is created, the plan list can show that plan twice. This happens when the plan screen is first opened for the new plan, because the list it loads already contains the plan. Each plan should appear once, and the new plan should still be selected.

Right now NewPlanAdded always fetches the plan with GetArbeitsPlan and inserts it at the top of ArbeitsPlanHeaderList before selecting it. That worked while the screen already existed when a plan was created. Now the main window creates a menu screen when it is first selected, including a selection made through SelectItem, so that the screen receives whatever message comes next. So the plan screen can be built after the plan is written. Its freshly loaded header list then already holds the new plan, and the unconditional insert adds it a second time.

The fix is to look the plan up by PlanId in the existing list first. I fetch and insert only if it is missing, and in both cases I select that item. Reusing the list entry, rather than a newly fetched object, keeps SelectedArbeitsPlanHeader pointing at an instance the list actually contains. That matters for binding. Tests should cover both paths: with a list that already holds the id, the count stays the same and that item is selected; with a list that lacks it, the plan is inserted at position 0 and selected.